Two problems with changing a lesson's language. A language text file already downloaded when the lesson opened is fetched from the server again. Switching to a language that has no files never finishes, and the progress indicator stays up. Each file should be fetched once, and a change to a language with no files should end cleanly.

When the lesson's content is downloaded, each new file is pushed into Content.localFiles and recorded with AddOrUpdateContentFile, but it never goes into this.availableFiles. The changelang path hands the language's file list to CheckLoadedLangFiles. That method probably decides what still needs fetching by looking at availableFiles, so it treats ayuda.es.txt as missing and requests it a second time. The simplest fix is to add the file to availableFiles right where it is recorded as downloaded. That keeps availableFiles the one source of truth rather than teaching CheckLoadedLangFiles to look elsewhere. I still need to check whether availableFiles tolerates a name being added twice.

For a language with no files, GetLangFiles(lang).join() returns an empty string. Splitting that gives one empty entry, not zero. CheckLoadedLangFiles then probably waits on a file with no name and never ends. Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty array instead. The test should check that exactly one request for ayuda.es.txt reaches the server, and that changelang to fr ends with "no text" and the progress hidden.